When family parameters are replaced from definitions, each parameter takes the definition's group. This happens even when the definition's name matches a built-in parameter that the active family already holds in some other group. Such parameters should keep the group the family gives them, so families are not regrouped unexpectedly.

Today the replace step sets `myParamsForReplace.Parameter.ParameterGroup` from `df.ParameterGroup` every time. Nothing checks whether the name refers to a built-in parameter, and nothing checks where the family places that parameter. I want a lookup from `BuiltInParameter` to the group the active family holds it in. I'll put it next to `BuiltInNameToPGroup` in `RevitParameter` as `NamePGroup`. It walks the `BuiltInParameter` enum, asks the active document's `FamilyManager` for each value through `get_Parameter`, drops nulls, and maps each id to `Definition.ParameterGroup`. I need `Distinct()` because `Enum.GetValues` can probably return aliased values more than once, and `ToDictionary` would throw on a repeated key. It is a getter rather than a static field because the active document changes, so the lookup cannot be cached once.

In the replace code, I take the group from this lookup only when the definition's name equals a `BuiltInParameter` name and the family holds that parameter. In every other case the definition's group stays. Each access rebuilds the whole map. That is acceptable because the replace code reads it only on a name match, but it is not cheap. Whether `get_Parameter` returns null for every id the family lacks, rather than throwing, still needs a look. A test should cover both cases: a definition named after a built-in the family holds ends up in the family's group, and an ordinary name keeps the definition's group.